The diagnostic helper class exposes its methods under short, meaningless names such as `eso`, `esr`, `ufl` and `ufm`. Because of this, callers like the composition check in the corridor editor are hard to read and maintain. These members need descriptive names that state what each one does.

In the corridor editor, when some classes lack compositions, the code joins their names with newlines and passes them to `DiagnosticReporter.eso` together with the network and three looked-up strings. It then refreshes the host's error messages. The name `eso` is also used for unrelated overloads: one formats a value to a precision, and one compares dictionary entries. So a reader cannot tell from a call site whether an issue is being reported or a label formatted. That ambiguity is the real problem.

I am giving each overload its own meaningful name instead of adding wrappers. Wrappers would leave the unclear names in place. The reporting overload becomes `Report`, and this call keeps the same arguments and behaviour. Every other caller across the project has to change in the same step so that it still compiles: `FormatValue`, `HaveSameEntries`, `IsValidIdList`, `RemoveMatches` and `LongestCommonSubstring`. Renaming changes no logic, so the existing tests should still pass. The main thing to confirm is that overload resolution binds each call to the intended method.